Two Oracle query methods in this library build their connection from a string written straight into the code, with user, password, host and service name spelled out. Any change to the database account or server means rebuilding and redeploying the library, and the credentials ship inside the binary. Each application that uses the library should supply the Oracle connection through its own app.config instead, and both methods should behave the same way.

Right now both Oracle paths call new OracleConnection with the same literal string. That string holds the user id, the password, and a full DESCRIPTION block naming host, port and service. Then they call cn.Open(), create a command and run sqlStm. The string is copied in both places, so the two methods can drift apart, and changing environments means editing code.

I'll read the value through ConfigurationManager.ConnectionStrings["Oracle"]. That is the standard place for this in a .NET Framework app, and it lets each calling application keep its own entry. The entry lives in the caller's config because a class library has no config file of its own at runtime. A private helper or a constructor parameter would also work. But the methods already build their connection inline, and passing the string in would change the public signatures, so the smaller step is to keep the shape and only swap where the string comes from. This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still have to check.

If a caller has no "Oracle" entry, the null-conditional gives null. I expect Open to throw at that point rather than silently connecting somewhere, and the new comments say so. That behaviour still needs confirming with OracleConnection. Every consuming application now has to add the entry, so their configs need updating before release. A test should check two things: with an "Oracle" entry configured, both methods use it; with the entry missing, the call fails on Open instead of returning results.